When no reference bodies are available, the result check throws instead of reporting a mismatch. The same happens in the report text when there are no input bodies: it crashes instead of just listing none. A missing list should count as a failed comparison or an empty listing, not an exception.

Right now the comparison calls GetReferenceBreps and immediately reads refBodies.Count. If that returns null, we get a null reference before any pairing happens. The report builder has the same shape. It casts Reader to SolidsReplayReader and iterates GetInputBreps() directly, so a null result throws inside the foreach. The comment there even says so. Both callers probably treat "nothing available" as a legitimate state, so neither should crash.

For the comparison, I'll fold a null check into the existing count guard so a null reference list simply returns false. Treating null as empty instead would make an empty ResultBreps compare equal, which I don't want. For the listing, null should list nothing, so I'll coalesce to an empty Dictionary<string, Brep>. I'll update the comment to match. The non-SolidsReplayReader case still throws through the null-forgiving cast, and I'll leave that alone. Tests should pin down two things: a null reference list yields false, and a null input list produces an empty braces block.